On the M05A-HSB form (Công văn 3968/2021), the staff-name picker does not list employees by the full name that staff records keep. The payment-method picker also has its display and value swapped. The pickers should show the employee's name and the payment method's name. Saving should store the name in HoTen and the method's code in HinhThucNhan, so that saved declarations carry correct data.

Right now cbbHovaTen is built over _lstNhanSu with "HovaTen" and AliasTypeGrid.LookUpValue as its two member names. That lookup alias is probably not a property of the staff record, so the combo does not bind cleanly to the name. The form reads this combo's value as the name, so I make both members "HovaTen". That way the text the user picks and the value the form saves are the same full name.

For cbbHinhThucNhan the columns of lstHinhThucNhan2 go in the wrong order. The form saves the combo's value, which should be the code "Ma", while the user should see "Ten". The combo is bound twice: once in the initial setup through CreateComboValueList2, and again later through CreateUltraCombo when lstHinhThucNhan2 has rows. If I fix only one, the reload silently undoes the other, so both must agree. The two helpers do not seem to share one argument order for display and value, so I need to check each signature rather than assume. That is why the two calls end up with opposite orders: CreateComboValueList2 gets "Ma","Ten" and CreateUltraCombo gets "Ten","Ma".

Other screens that fill staff combos from the same records also move to HovaTen and Ma. A test should set cbbHinhThucNhan to "XB" and check that it displays "Trả tại bệnh viện". It should also pick a name and check that the saved row has that HoTen and HinhThucNhan "XB".